Printing on Android can leave the caller waiting forever. When the print adapter reports it has finished but the print job is neither cancelled nor completed yet, the returned task never completes. Callers should always get a result: false for cancelled or failed jobs, true otherwise.

Right now the handler on customPrintDocument.finished checks only two states. If printJob.IsCancelled it sets the task to false. If printJob.IsCompleted it sets true. Anything else falls through, and the TaskCompletionSource stays pending. At the moment the adapter reports finished, the job is probably often still queued, started, blocked or failed. In those states nothing is awaiting a later state change, so the print call hangs. I could subscribe to job state updates or poll, but the finished callback is the one signal this code already relies on. Resolving right there keeps things simple.

So I am adding a final else branch that sets the result to !printJob.IsFailed. A failed job gives false, and queued, started or blocked jobs count as success. The existing comment must be rewritten to describe this. TrySetResult still guards against double completion if finished fires more than once. Tests should cover each state: cancelled gives false, completed gives true, failed gives false, and a queued or started job gives true rather than hanging.